When the app returns to the Login screen after an idle sign-out or an expired session, the notice about why the user was signed out should appear on the Login screen. Right now it is shown too early, before that screen exists. Users should see it once Login is on screen.

The login view model shows its notices in `Initialize`, after awaiting `base.Initialize()`. Those notices are the app-update one driven by `_parameters` as `NavigationDataUpgradeApp`, session expiry and idle sign-out. `Start` only calls `base.Start()`. `Initialize` runs before the Login screen is created, so the dialogs come up over whatever screen is still showing, or are attached to nothing. The fix is to move the whole notice block into `Start`, which runs once the view is there, and drop the `Initialize` override so the notices are only raised from one place. The order stays update, session expiry, idle sign-out, and several can still show in one visit. I'll update the comment to say why the block lives in `Start`.

The `Initialize` override is async and `Start` is void, so nothing inside the block may need awaiting. That needs a look. The tests should check that the idle sign-out notice and the "Your session token has expired" text are actually said to the user, and that Login ends up on screen. That holds for the first idle timeout, after signing in again and being away, and after expiring the session from settings.